The item form no longer builds because it still calls the SQL text escaping helper and the read-only data loader by their old Sila-prefixed names. Those helpers are now known under different class names elsewhere in the project. Please update the form so it compiles against the current names. The item name search and the two schema checks (the cut columns on TblItemNisba and MarbleWastePercent on TblItem) must behave exactly as before. This keeps the item screen usable and keeps it consistent with the other forms being moved to the same names.

The item search escapes the user's text for LIKE through SilaSqlText.EscapeLikeText and then turns spaces into %, so the words must appear in order but may have other text between them. Two probe functions ask the database whether optional columns exist. The first returns 1 only when both CutUnit and CutEdges are present on dbo.TblItemNisba. The second checks MarbleWastePercent on dbo.TblItem. Both go through SilaReadOnlyDataLoader.ExecuteDataTableWithConnection with a 15-second timeout and cache the result per connection string. A ready result is stored as DateTime.MaxValue, so it is never asked again. A missing column stores UtcNow, so that database is asked again after 30 seconds at most.

These helpers are being consolidated under one naming scheme, and the form is still bound to the old identifiers. The fix is to point the three call sites at VelratoSqlText and VelratoReadOnlyDataLoader. The arguments stay as they are: the same SQL text, timeout, connection string and Nothing parameter. I could add an Imports alias or a thin forwarding class under the old names so callers keep compiling. That would leave two names for one helper, which is the kind of split this cleanup is meant to end, so I am renaming the references directly.

A blanket find-and-replace of "Sila" is wrong here. In the neighbouring changes SilaDimensionTags and SilaDocumentClassification keep their prefix. In the supplier price list service the change runs the other way, from VelratoOrderWorkflowSql to SilaOrderWorkflowSql. Each reference has to match whatever its class is actually declared as now. Other call sites of these two helpers across the project probably need the same treatment, and I still need to check that.

For verification, the project has to compile. Beyond that, a search term containing % or _ should still match literally, and spaces should still act as ordered wildcards. The probes should still return False, and ask again after the 30-second window, on a database without the columns. They should return True and stop asking once the columns exist.